The table-cell code still looks up column and row spans through the old PROP_CODE.colspan and PROP_CODE.rowspan codes, while the span properties now identify themselves through the shared property ids. Span lookups should use the same identifiers the properties report, so cell spans resolve consistently with the rest of the table code.

At present the cell reads its column span with get(PROP_CODE.colspan) and its row span with get(PROP_CODE.rowspan), in the lazy colspan getter, the Rowspan initialiser and getOriginalRowspan. Each result is clamped to at least 1 with Math.Max. The generated NumberColumnsSpannedProperty and NumberRowsSpannedProperty classes now return Ids.NUMBER_COLUMNS_SPANNED and Ids.NUMBER_ROWS_SPANNED from getId, and neighbouring table code has moved to Ids as well. If the cell keeps the old codes, its lookups may not line up with the ids the properties report, and a specified span could be missed.

I'll add the ibex4.constants using and switch the three lookups to Ids.NUMBER_COLUMNS_SPANNED and Ids.NUMBER_ROWS_SPANNED. The clamping and the caching checks on m_colspan == 0 and ROWSPAN_UNDEFINED stay as they are. I still need to check whether other callers use PROP_CODE.colspan or PROP_CODE.rowspan. A test should check that a cell with a specified column span and row span reports those values, and that an unset or zero span reports 1.